When a special attack starts just before the end of an area, the boss check that the area's end set off gets stopped along with the attack's spawners. The boss flow after that is wrong, and it should not be: exactly one boss should appear once the attack resolves, and the run should move on to Area 2 with no boss left over.

In EnemyController, the area's end sets spawnRoundsOfEnemies to false and bossReadyToSpawn to true, then starts CheckBossSpawn. The special-attack intro calls StopAllCoroutines to halt the regular-round spawners. That also kills CheckBossSpawn. The existing comment says the caller must restart a pending check, but it is unclear that any caller does, so the boss check can simply be lost. I could make each caller restart it, but the component already knows whether a check is outstanding. So I'll keep a flag that is set where the check starts and cleared where CheckBossSpawn reaches acabado. Right after StopAllCoroutines, if the flag is set, I'll call RondaGenerada, because the round that got stopped will never finish on its own. Then I'll start CheckBossSpawn again, and I'll update the comment to match.

The case to watch is the check running twice and spawning two bosses. The test should start the special attack at advance 4880, near the end of the area, without the Beamer. It should dismiss the tutorial and tap a position once the timer ends. Then it should assert a single Boss object, and after "Area 2" appears, that no Boss is left.